Assigning a slice of a wrapped array to itself (for example `x[a:b:c] = x`) gives wrong results. Today a negative step reverses the whole array and any other step leaves it unchanged, whatever the start and length are. Self-assignment should follow the same slice rules as assigning from any other source.

In the slice setter, when `obj == src` the code never enumerates the source. If `step` is negative it calls `Array.Reverse(obj)` on the whole array. Otherwise it loops `obj[i] = obj[i]`, which changes nothing. `start` and `length` are ignored in both cases. A partial slice or a stepped assignment from the same array therefore comes out wrong, and the count rules that apply to other sources are skipped. The special case exists because enumerating the array while writing into it would read values that have already been overwritten. Reversal was a shortcut that only fits one shape of slice.

The fix is to snapshot the source with `(Color[])obj.Clone()` and let it fall through to the normal `IEnumerable<Color>` path. That means the `else if` becomes a plain `if`. The same change applies to the sibling setters for the other element types. A shallow copy is enough because only element references are reassigned.

Tests should cover a negative step over a partial range, a positive step with a start offset, and a length mismatch on self-assignment, which should now return the same result as for a distinct source.